On the Skin Management administration page, the search widget's title looks up its text under the wrong sentence-code prefix, "SkinManagementBulkAction", instead of the page's own "SkinManagement". The title can show the wrong text or nothing. It should resolve from this page's own sentence codes, like the widget's other sections do.

In the initialization block, after InitializeCollapseFieldsElement and InitializeAdvancedSearchElement, the code assigns sentence codes to the search widget field _tblMainTableTrRowMiddleTdCell1TblFormTrWidgetRowTdCell1SrchSearchWidget. BottomSectionTitleSentenceCode and TopSectionSentenceCode use the "Community.Administration.SkinManagement." prefix. TitleSentenceCode alone uses "Community.Administration.SkinManagementBulkAction.". That is probably a copy-paste slip from a bulk-action screen, so the title key is probably missing or points at another page's wording.

The fix is to change that one string to the "SkinManagement" prefix and keep the element path suffix the same. That is better than adding a "SkinManagementBulkAction" entry to the localization resources, which would keep the naming inconsistent. I should still check the resources to confirm that the key "Community.Administration.SkinManagement.tblMainTable_trRowMiddle_tdCell1_tblForm_trWidgetRow_tdCell1_srchSearchWidget" exists. I should also check whether any other assignment in this class uses the BulkAction prefix. A test should check that all of the widget's sentence codes share the "Community.Administration.SkinManagement." prefix and that the title key resolves.